Objects that the scene builder creates as children of another object do not start where their parent is. When a parent has already been moved, for example the high score board placed away from the origin, its new children stay at the world origin. Their local offset ends up as the opposite of the parent's position, so they appear in the wrong spot. A child should start at its parent's place, with a zero local position, as it would when loaded from a scene file. Then building a hierarchy no longer depends on when each parent gets moved.

The `Make` helper creates a `GameObject` and, when a parent is given, assigns `go.transform.parent = parent.transform`. That assignment keeps the child's world position. A fresh object sits at the world origin, so its local position becomes whatever puts it at the origin under the parent, which is the negative of the parent's offset. Any parent that is positioned before its children are built, such as `gc.highscroe` at (201, 1200, 0), ends up with children sitting away from it. The hidden panels, `gc.menuScreen`, `gc.resultScren` and `control.challangemenu`, avoid the problem only because they are moved to (0, -2000, 0) after their children exist, so the children travel with them. That makes correctness depend on the order of statements, which is fragile.

I will fix this in `Make`. Right after parenting, I set `go.transform.localPosition` to zero, so a child starts exactly at its parent, as a scene file's local position would put it. Because every child is built through this helper, the fix covers all callers at once. I am not reordering callers to move parents last. That would leave the trap in place for the next person and would not fit `gc.highscroe`, which must be positioned before its contents are built. I reset only the position. Rotation and scale still follow the world-preserving behaviour of the parent assignment. That is probably harmless if the parents keep identity rotation and scale, but it still needs a look.

With the helper fixed, the order no longer matters, so I move each of the three panels' -2000 placement to just after the panel is created. This matches how `gc.highscroe` is handled and keeps a panel's placement next to its creation. The children then get a zero local position under a panel that is already offset, which is the same end state as before. Objects created with no parent are unchanged: they are not touched and still start at the origin.

A test should build a parent, move it to some non-zero position, create a child through `Make`, and check that the child's local position is zero and its world position equals the parent's. It should also confirm that the paused and result panels' buttons and labels still end up at the same world positions as they do today.